Blobs written to this container can be read by anyone who has their URL, with no key. The stored content should be private: reading a blob should require the storage account key or a signed link, not just its address.

Each time this method returns a block blob reference, it first runs CreateIfNotExists on the container named by ContainerName. It then sets the container's PublicAccess to BlobContainerPublicAccessType.Blob. That level lets any blob be fetched anonymously by URL, though the container cannot be listed. The comment above it even says the aim is public blobs. I want PublicAccess set to Off, and I want to reword the comments to match.

I could drop the SetPermissions call and rely on the default for new containers. That would not help a container that already exists with Blob access, because nothing would reset it. Setting Off explicitly on every call converts existing containers too. Other code that hands raw blob URLs to browsers or clients probably stops working once anonymous reads fail. That still needs a look, and those places may need signed links instead. A test should check two things after the method runs: the container's PublicAccess reads back as Off, and an anonymous GET on a blob URL is refused.